In multishot fault-trace mode, the selected fault trace is not reliably shown in the trace container being set up, so navigation and caption can reflect the wrong trace. Separately, one transition advances while events are still arriving and waits once input has gone quiet. Both should behave as intended.

After the multishot iterator strategy is created from FaultTraceIteratorStrategyFactory, its getSelectedFaultTrace() result is written to traceContainer. Nearby code in that method probably works with lTraceContainer, likely a local container. If so, the selected trace lands on a different object than the one being configured, and updateRawFaultTraceNavAndCaption() then describes a container that never received it. I'll assign to lTraceContainer. I still need to check that it is the container the update and display code read, and that nothing relied on the old assignment to traceContainer.

The transition delegate checks Util.lastEventOlderThan(ta.Since, 100). Today it returns AGAIN when the last event is older than that threshold and NEXT otherwise, which is backwards for a settle-wait. It should return NEXT once things are quiet and AGAIN while events are recent. Swapping the two returns is the smallest fix and keeps the threshold unchanged. A test should pin down both branches: a recent event gives AGAIN, and an old one gives NEXT.